Four user-facing behaviours have no automated checks. Nothing confirms that the skin editor can drag elements, pick colours, choose a transparent colour from the picture, save a skin and load an image. Nothing checks that the tray icon and its menu restore or quit the timer. Nothing checks that About locks the tray menu while it is open, or that a session end really closes the app when closing is set to go to the tray. These paths need tests. The teardown also needs to stop leaving a visible tray icon behind, because on Mono that breaks once the display is closed.

The job-level tests in this class currently end with the skin-deletion scenario. The skin settings form, the tray icon, the About dialog and the session-end path are driven only by hand. These paths mix mouse gestures, modal dialogs and window messages, so they break easily. I want one test per job that drives them the way a user would, using the helpers the base class already has: `Invoke` for protected `On…` handlers and `WndProc`, `Mouse`, `Answering` for modal dialogs, and `ChooseFile`.

For the skin editor I open `frmSkinSetting`, select "Default" and press Edit. Before anything changes, the test checks that the edit space is visible, the name box holds "Default", `lblTitle` sits at (62, 16) and Save is disabled. Dragging the title with down, move and up events must move it and enable Save. Double-clicking `lblClose` opens a colour dialog; answering Blue must recolour it. Double-clicking the edit space enters the transparent-pick mode, which hides the title and changes the cursor. A move and a click at (5, 5) must leave that mode and set `pnlTransparentColor` to the pixel at that spot. I expect it to be 245, 222, 179 in the default skin image, and the test will confirm that value. Saving under "Mine" must write `skin.png` and a config that reads back with the same close colour, transparent colour and title location, and it must select "Mine" in the list. Loading the default image afterwards must clear the name, reset the title colour to black and size the edit space to 360×64.

The tray test has a catch. Under a headless display there is no window manager, so minimising never happens on its own. The reliable way to reach the hidden state is to start with `mPrpLoadMin` set, so I assert that the form is hidden and off the taskbar. A double-click on the notify icon must then restore it in the Normal state. After a manual `Hide`, the Display menu item must bring it back onto the taskbar, and Exit must dispose the form. For About, I record, while the dialog is up, whether it is a `dalgAbout` and whether the context menu is disabled. Then I close it and check that the menu is enabled again. For session end, I enable `mPrpCloseMin`, check that `Close` only hides the form, and then send WM_QUERYENDSESSION (&H11) through `WndProc` and expect the form to be disposed.

The harder part is teardown. Mono finalizes a disposed `NotifyIcon` that is still visible, and that fails after the display is closed. So `Dispose` has to set `ctlNotifyIcon.Visible = False` on the main form before the open forms are disposed. I can't reach the form through `Forms.frmTimer` at that point. After Exit has disposed it, the default-instance accessor would probably build a fresh form, which creates a new tray icon, and that is the thing I am trying to avoid. Instead `StartMain` keeps its own reference in a field. I also read the `m_frmTimer` backing field directly, to catch forms opened without `StartMain`, as the skin editor test may do.

That backing field is probably public on the generated forms collection, while `Field` only searches non-public members. I widen its flags to include `BindingFlags.Public`. This does not change any existing lookups, which resolve exactly as before. Both references can be Nothing, so I guard for that.

Still worth a look: whether the skin editor test's save leaves "Mine" on disk in a way that affects later tests, and whether the helpers reset the config between tests.